Age category and race entries load from the game database XML, but their hair, skin, eye, age and glasses values never take effect. They stay at zero, so generated characters ignore the configured ranges. Those fields need to fill in from the data files.

Every value in GameDBAgeCategory is marked [XmlElement] but has a private setter: MinAge, MaxAge, the hair saturation and value bounds, and GlassesProbablility. XmlSerializer only writes public fields and public read/write properties, so it silently skips these. Each instance keeps its default of zero whatever the XML says. GameDBRace has the same problem with its skin and hair HSV ranges and its hair and eye index bounds. Other DatabaseEntry subclasses probably follow the same pattern and still need a look.

I could keep the setters private and move the attributes onto public backing fields, or switch serializers. Making the setters public is the smallest fix and leaves the element names unchanged. The misspelled GlassesProbablility has to stay as it is, because the element name comes from the property name. Renaming it would quietly break the existing data files. A test should deserialize a small XML sample for each class and check that every field reads back as non-default.